The block that reads the first line of the rule script and turns its comma-separated DLL names into compiler references uses opaque local names such as sss, sari, ssp and newP. Anyone reading or debugging reference resolution has to work out what each one holds. Rename these locals so the code reads plainly, and keep its behaviour exactly as it is now.

This code takes the text of CSCode from index 12 up to the first newline and splits it on commas. For each non-empty piece it trims CR, space and tab, upper-cases the result with the current culture, and builds a candidate path under the upper-cased base directory plus the relative search path. If a file exists there it uses that full path, otherwise the bare name, and it adds the result to ReferencedAssemblies if it is not already present. The logic is fine. The trouble is naming: sss is the import line, sari is the list of DLL names, ssp is a single name, and newP is the reference that gets added.

I'm only renaming them, to importLine, dllNames, dllName and reference. I'm not restructuring the loop, and the fixed offset 12, the emptiness check before trimming, the culture-specific upper-casing and the Contains guard all stay as they are, so behaviour is identical. I'm keeping dll, aDir, apath and arrTrim, since they already read reasonably. The renamed locals are scoped to this block, so nothing else needs to change. Existing tests of script compilation with imported DLLs should still pass without any change.